The legacy drawing reader (VmlDocumentReader) names its read method `aza` and its document property `a`. Those names tell a caller nothing about what they do. Its doc comments also link to these names. I want meaningful names so that callers and the documentation read clearly.

VmlDocumentReader parses a drawings/vmlDrawingN.json part into a VmlDrawingDocument. Its entry point is `aza(Stream)`. The parsed result is exposed through a getter `a`, which returns the private `document` field and is null until the read runs. The class summary cites `<see cref="a"/>`, and the property's summary cites `aza`. The behaviour is fine. The trouble is that the names are opaque, so anyone reading the comment-to-drawing reader's `Read` override has to guess what `documentReader.aza` and `documentReader.a` are. I'll rename them to `Read` and `Document`. These names match the `Read` convention the surrounding readers already use. I'm doing the same cleanup in ValidatorReader (`l` becomes `Read`, `a` becomes `Write`).

This is only a rename and the bodies stay untouched. The real work is updating every reference. That means the cref targets in both doc comments, the call site in the comment-drawing reader, and probably other callers I still need to grep for. A `Document` property sitting next to the `VmlDrawingDocument` type shouldn't clash. A build is the main check. Any existing test that reads a VML drawing part should keep passing unchanged through the new names.